The local-view tab routing compares the parsed sub-type against bare numbers (3, 35, 34, 15) that only make sense if you already know the content codes. The same codes are hard-coded where the tabs set the sub-type. We want the routing to use the named sub-type codes so that the reader and the writers stay in sync and are readable, with routing behaviour unchanged.

Right now the action parses `type` into a local called `index`. It falls back to 3 when parsing fails. It then branches on 3, 35, 34 and 15 to call `_view.InitLocalBtn` with focus 0 to 3 and the page number. The name `index` is misleading, because the value is a sub-type code, not the focus index. The literals duplicate what the left view's button handlers write through `SetSubType`. I'm renaming the local to `subType` and comparing against `GlobalContentSubtype.UserOwnLocal`, `UserOwnLocal_Downloading`, `UserOwnLocal_Download` and `ComputerFeiping`. The fallback also becomes `UserOwnLocal`.

I'm keeping the if/else chain instead of a switch, so the structure matches the code around it and the change stays small. The enum values have to equal the old literals, or routing silently breaks. That is worth confirming. The button handlers in the left view need the same constants so writer and reader agree. The other call sites that pass -1 to `SetHorizonalVersionData`, or compare content types like 8, 9, 10, 11 and 14, should move to `GlobalContentype` too. A test should pin each code to its focus index, and pin the non-numeric fallback to focus 0.